For this drawing tool, hit testing checks only the straight segment between the start and end points. The tool is actually rendered as a set of vertical lines spaced across the chart. Selecting it by clicking or dragging a rectangle over any of those verticals should work the way it does for the first segment.

Right now IntersectsWith widens a single LineGeometry from lineStart to lineEnd using LineHitTestWidth and tests that outline against the rectangle. That is the wrong shape for this tool. The drawn figure is a series of full-height vertical lines starting at lineStart.X and repeating every (lineEnd.X − lineStart.X) pixels across the plot area. Clicking one of the repeated verticals, or even the first vertical away from the diagonal, misses. The hit geometry has to mirror what is drawn, so I build a GeometryGroup of vertical LineGeometry children from plot_rect.Top to plot_rect.Bottom. I take plot_rect from the current main chart's canvas plot_area. The rest of the widen-and-intersect path stays as it is.

The main edge case is the step size. If lineEnd.X equals lineStart.X, or is very close to it, the loop either never advances or adds a huge number of children. I clamp the step's magnitude to at least axis_x.stick_width, floored at 1, and keep its sign. The loop runs while x stays within plot_rect.Left..Right. One oddity remains: with a zero step the sign check picks negative. Tests should cover hitting a repeated vertical, hitting the first one, missing the space between verticals, and a zero-width drag that still terminates.